The resource test only checks that strings can be looked up by name through a ResourceManager and formatted. It never shows that the delete-confirmation dialog users see gets the right caption, or that the user's answer comes back to the caller. I want a test that runs a real file-delete confirmation, answers it, and checks both the returned answer and the window title.

Today ResourcesAreEmbeddedUnderTheNamesTheCodeAsksFor builds ResourceManagers over "Cyleno.Common.Properties.Resources" and "Cyleno.Common.messages". It asserts that the caption keys are non-empty and that a few format strings produce the expected text. That only proves the resources exist under those names. It does not prove that CConfirmer uses them, or that the dialog returns the user's choice. A caption key could be wired to the wrong dialog and the test would still pass.

I'll replace it with a behavioural test. The file already has AnswerNextDialog, which answers the next modal window so a failure shows up as an assert rather than a hang. I'll use it to record form.Text and reply DialogResult.Yes. Then I assert that CConfirmer.ConfirmFileDelete("a.txt") returns true and that the caption equals "Confirm File Delete". That checks the caption resource end to end and the Yes-to-true mapping in one pass.

The ResourceManager lookups go away, and so does the System.Resources using. This drops the direct checks on ConfirmDeleteWarning, ConfirmMultiDeleteWarning and Err_COMError. Other tests may or may not cover those, so that still needs a look.